In the RAS^O17 administration messages, the end date/time of the RXA segment is wrong. It should be the start day plus the number of days taken from the order's count (Kaisu), but today it comes out as the start day itself. That goes for tablet and injection administrations alike. Receiving systems then see an administration period that is too short. The end date needs to be correct, and the suite tests should check it.

In the message builder, the code that fills in the RXA end time parses sd.Kaisu into iDays. It then calls day.AddDays(iDays) and throws away the result. DateTime is immutable, so day never moves, and send is formatted from the unchanged start date. The same mistake appears in two places, the tablet path and the injection path. The fix is to assign the result back, day = day.AddDays(iDays), in both spots. In the same file, the result value is now passed as Kekkachi ?? "" rather than through ToString(), so a null no longer throws.

The suite test already checks the drug name in the OMP-11 RXA. It should also check field 4 of the split RXA line against today plus 7 days, in yyyyMMdd0000 form. The injection RAS has two RXA lines, and both should equal today plus 1 day. I am assuming the fixtures' Kaisu values are 7 and 1, and that the start day is DateTime.Today. I still need to check the fixtures to confirm this. Comparing the exact string, including the trailing "0000", fixes the format in place as well as the date. A test run close to midnight could flake, but that risk already applies to the ymd-based messages.